Closing the friend screen after looking at the black list and reopening it breaks it: blacking a friend on the reopened screen can throw, and his row may not leave the friend list. The row should go and nothing should throw.

Each people list in MomoCommunication (friends, blacks and nearest) keeps a `link` field. It is probably a reference to whatever UI last showed that list. When the friend screen is destroyed, fcOnDestroy only clears `instance`, calls SaveNearest and calls base.fcOnDestroy, so `link` outlives the screen. Browsing the black list and then the friends channel sets that reference. After the screen is closed and opened again, a change to the lists most likely goes through the stale reference to the old view. That would throw, or miss the new scroll list, so Lee's row stays. I want to clear the link on all three lists when the screen is destroyed. A plain setter that nulls it, called from one static helper in fcOnDestroy, is enough. Guarding every use of `link` against a dead view would mean touching each call site and would still leave the old view reachable. I still need to check that the reopened screen sets the link again when a channel is shown.

The test extends the existing friend-removal scenario. It visits the black channel (2) and then the friends channel (1), pops the screen, pushes "UIPFriend" again and waits for one player row. Then it selects Lee, blacks him and confirms. It asserts that Lee's id is in Role.Black, that the list count drops to zero, and that no Debug line starts with "Exception".